Three things in the catalog data service misbehave. When the parent/child category list fails to load, for example because the admin token has expired, the app probably keeps an empty category list and does not ask the server again until restart. Emptying a customer's online cart and refilling it from the locally cached cart reports failure or counts wrongly, because the requests have not finished when the result is checked. The Contact Us form breaks when a field contains characters such as "#". All three should work reliably, so that menus, cart sync and contact messages behave for users.

Start with categories. LoadParentChildCategoryList_Async calls GetParentChildCategoryList_Async and then builds a fresh ParentChildCategoryList whether or not the response came back. It only guards the filling with a null check. So a failed call yields an empty list, and that empty list probably lands wherever the loaded list is kept (likely Global.ParentChildCategoryList). Later calls then see a loaded, empty list. I will return an empty list straight away when the response is null, before anything is assigned. The caller still gets something usable, and nothing is stored. I should check that no other path stores the result on failure.

The cart methods have a subtler fault. AddItemsToOnlineCart and DeleteUserOnlineCartItemsList both use List.ForEach with an async lambda. That makes each lambda async void, so ForEach returns as soon as every lambda reaches its first await. The comparison of addCartItemResultList.Count against ApiConstants.itemListCartList.Count, or of iDeletedItemsCount against itemsCount, then runs before any response has arrived, and the method reports failure. The continuations also update a shared List and counter from whatever thread they resume on. A plain foreach that awaits each PostAsync or delete in turn fixes the ordering and the counting. I could fire them all and use Task.WhenAll, but issuing parallel writes against one customer's cart invites conflicts on the server side, and carts are small, so sequential is fine.

For Contact Us, the four form values go straight into the path. A "#" cuts the URL at a fragment, and "/" or "?" split or end the path. Each value needs escaping as data. Escaping once is not enough here, because GetAsync decodes the address once before sending it. So I will escape twice, and each value still arrives as one path segment. Uri.EscapeDataString throws on null, and the UriBuilder is built outside the try, so I need to check whether any form field can reach this method as null.

Tests should pin each behaviour. The category test clears the cached list, sets an expired admin token, and expects an empty result. It then clears the token and expects real categories such as parent 331 on the next call. The cart test empties the cart, adds an item, deletes it and checks the total is zero. It then re-adds from the cached list and expects a quantity of one. For contact, a UI run should send a comment starting with "#" and see the success message.